The service layer is full of small redundancies that make it harder to read. Query methods assign an EF Core result to a local only to return it on the next line. The server-removal routine stores the row count of every ExecuteDeleteAsync call in a variable that is never read, so it reads as if those counts mattered. The same pattern appears in the history, deadlock, index-scan, notification-config and change-tracking services. The maintainer wants this cleaned up with no change in behaviour. Queries, ordering, filters, delete order and transaction handling must all stay exactly as they are.

In MultiServerService, the methods that list all servers and list enabled servers each build a query over _context.SqlServerInstances. The query is ordered by Environment and then by Name, with an IsEnabled filter in the second method. The result is awaited into a local called servers and then returned inside a try block whose catch handles failures. The local does nothing, so returning the awaited expression directly gives the same result and the same exception handling, because the await still happens inside the try.

The server-removal method matters more. It issues a series of ExecuteDeleteAsync calls inside an open transaction, in this order: AlertInstances, AlertRules, AlertSilences, PerformanceHistories, QueryPerformanceHistories, WaitStatisticsHistories, BlockingHistories, DeadlockHistories, MetricBaselines, StorageHistories, TempDbUsageHistories, IndexScanIndexResults, IndexScanSkips, IndexScanRuns and ServerReportSchedules. More calls follow for other collectors. Each call's integer row count goes into a local such as alertInstances or indexScanRuns. I should confirm that none of these locals is read later, for example in a log line or a summary count, before I drop them. If they are all unused, they only suggest the counts matter and probably trigger unused-variable warnings. I will await the calls as bare statements.

I must not reorder anything while I do this. The comments explain why the order matters. Instances go before rules so that no instance is left pointing at a deleted rule. IndexScanIndexResults and IndexScanSkips are selected through a subquery on IndexScanRuns by ServerId, so both must run before IndexScanRuns is deleted, or the subquery matches nothing. Each call must still be awaited one after another on the same context and transaction, so the rollback behaviour the comment describes is unchanged. I am changing only the assignments and leaving every Where clause and every comment as it is.

I could write a helper that loops over DbSets and deletes by ServerId, but I will not. The index-scan result and skip deletes use a different predicate. Such a helper would also be a behaviour-adjacent refactor, not a cleanup, and the explicit sequence together with its comments documents the ordering rules well. Keeping the statements inline is the smallest safe edit.

I will apply the same cleanup in the other services. The performance history service has date-range queries, query-performance and wait-statistics lists, and a top-queries GroupBy projection. It also has a loop that builds PerformanceTrend objects, where I will inline GetMetricValue into the initializer. DeadlockParserService's history query, IndexScanService's distinct database-name query, the notification-config ToDictionaryAsync, and the ChangeTrackingService event projection all get the same treatment. In ChangeTrackingService the trace path can be written as the awaited ExecuteScalarAsync result cast with "as string". The cast applies to the awaited value, not the task, so that is equivalent, and it still yields null for DBNull or a missing row, which the IsNullOrWhiteSpace check that follows already handles.

No new tests are strictly needed, but the existing ones should pin down the behaviour. Server lists should come back ordered by Environment then Name, with disabled servers excluded where IsEnabled is filtered. Removing a server should delete its alert instances, rules, index-scan results, skips and runs, among the rest, while leaving other servers' rows alone. Because ExecuteDeleteAsync is relational-only, those removal tests probably need a real relational provider such as SQLite rather than the in-memory provider. That is worth checking when I run them.